The AIG flight plan conversion carries a redundant integer cast on the wrapped departure-time calculation, noise that also appears across the scenery and time helpers. The maintainer wants these conversions tidied so the code reads cleanly, with the departure and arrival times computed exactly as before.

In the leg loop, the departure time is the local week-minute plus offset_ut_local, wrapped with GaltaRa.Utilities.General.Math.Mod into the 7 * 24 * 60 week, then cast to int. The very next line computes arrivalTime from the same Mod call and assigns it to an int with no cast. That suggests Mod has an int overload returning int, which makes the cast on depatureTime pure noise. I want both lines written the same way instead of leaving readers wondering why one needs a cast. The same kind of cleanup goes on elsewhere: redundant double/int casts in the BGL record parsing, a doubled self-assignment of bits1, and return-via-temporary patterns.

Before dropping the cast, I need to confirm that localDeparture_inMinutes and offset_ut_local are both int. If either is a double or long, overload resolution would pick a different Mod and the assignment would no longer compile. The behaviour must stay identical. A test should pin down the wrapping the comment describes, where early Monday departures west or east of UTC land at the end or start of the rotation. It should also confirm that arrivalTime still wraps across the week boundary.